The car's horn, police horn and door sound fail when the car object already has an AudioSource attached. They only work when the script has to add its own source. All three sounds should play on the car's AudioSource whether or not one was there beforehand.

Right now Horn, PoliceHorn and DoorClap each check whether an AudioSource exists and assign `audio` only in the branch that adds a new one. If the GameObject already carries an AudioSource, that branch is skipped. The code then sets a clip and plays through whatever `audio` already refers to. That is probably unset, which would give a null reference. It might also not be the component that is really on the object.

The fix is to fetch the component into `audio` first and fall back to AddComponent only when the fetch returns nothing. This always leaves `audio` pointing at the real source, and it still avoids stacking duplicate AudioSources on repeated calls. The PoliceHorn index cycling is left as it is. Other scripts that use the same check-then-add pattern probably need the same fix and still need a look. A test should cover two cases. The first is a car with a pre-attached AudioSource, where each method must play its clip on that source. The second is a bare car, where repeated calls must leave exactly one AudioSource.